Saving update data to disk can leave the target file locked. In SaveXml and the binary file save, if serialization throws partway through, the writer or stream is never closed and the handle stays open. The next save or read of that path then fails until the application restarts. Whatever happens during serialization, these save methods should always release the file.

Right now SaveXml builds a StreamWriter and the binary save builds a FileStream with FileMode.Create. Each one serializes and then calls Flush and Close as plain statements at the end. If XmlSerializer or BinaryFormatter throws, for example because a type can't be serialized or the disk fills up, those last calls never run. The handle then waits on the finalizer, and other opens of the same path fail in the meantime. The fix is to wrap each writer or stream in a using block so it is disposed on every exit path. I prefer using over a hand-written try/finally because it is shorter and matches how the type is meant to be used. I'm leaving the explicit Flush and Close inside the block. They are harmless, since disposing after Close is a no-op, and removing them isn't needed for this fix.

The overwrite semantics don't change: append is still false, and FileMode.Create still truncates. The in-memory SaveBin overload that returns a byte array probably deserves the same check for any stream it creates. A test should make serialization throw, then confirm the same path can be opened for writing straight away.